When a newer download run starts before an older one finishes, the older run's cancellation token source is never disposed, so it leaks. Each download run in OfflineAssetDownloader should always dispose its own source, without clearing or disposing a newer run's source.

Each run creates a fresh CancellationTokenSource under _statusSync and stores it in _cancel. In finally, the run calls Interlocked.CompareExchange(ref _cancel, null, cancel)?.Dispose(). CompareExchange returns the field's previous value. If the field still holds this run's source, that value is disposed. If a newer run has already replaced the field, the returned value is the newer source. Disposing it would break the newer run, and the code does exactly that, since nothing guards the returned value before ?.Dispose(). In that case, the old run's own source is never disposed, and it leaks.

I want to keep the conditional clear so a newer run's field is left alone. Then I dispose the local cancel unconditionally. That separates the two concerns: clearing the field is guarded by identity, and disposal always targets this run's own source. A test should start two overlapping runs and check two things: the first run's token source gets disposed, and the second run's source stays usable and cancellable.